Every test class repeats the same launch steps (publish the current version, build the launch scene, wait for the Lua entry script) and its own Lua-running helpers. I want them shared in one place. PackageCheckTests' retry test also counts server requests too early, so it is flaky.

Today, PackageCheckTests.Launch publishes version 1.0.0, builds LaunchScene and waits on a private InitRan check of log/init.log. LuaBindingTests, MonsterTests, TripleGameTests and PvpTests each copy that sequence. Several of them also carry their own Lua/Num wrappers around LuaManager's "load". I plan to move InitRan, Launch, Lua and Num into Host. Launch becomes an instance method, since it publishes through the host's server. Test classes then pick the helpers up with a static import. GuideTests does not publish versions, so it keeps its own scene build and reuses InitRan and Frames instead of Launch. TripleGameTests' void Lua goes away, so its callers, including SpecialTests through its static import, resolve to the Host version, which returns values. Those call sites still need a look.

The retry test in PackageCheckTests waits for tryObj to become active, then pauses a fixed 0.3 seconds before asserting exactly asked + 3 requests. If the third request lands after that pause, the test fails. I will first wait up to 5 seconds for the count to reach at least asked + 3. After that I keep the 0.3-second settle and the exact equality, so any extra retries still fail the test.